In the wizard's `GetTitle` extension, the local holding the object's attribute dictionary is named `sortsAttrs`. The name suggests a sort-related subset, which misleads anyone reading the title lookup. It should have a plain, accurate name so the method reads clearly. Behaviour must stay exactly the same.

`GetTitle` stores `dataObject.Attributes` in a local called `sortsAttrs`. It checks whether that dictionary contains the "SmartFolderTitle 3AE3FFC8-…" key and, if it does, returns that value's `ToString()`. After that it falls through to the root-object check. Nothing about the attributes relates to sorting; the name is simply misleading. This is part of a wider readability pass in the project, which also replaces `vm1`…`vm6` with descriptive view-model names and shortens fully qualified type references by adding `using` directives. So I'll rename the local to `attributes`, which mirrors the property it holds.

This is a pure rename inside one method. The key string, the lookup order and the return value stay identical, and no callers are affected. I could have inlined `dataObject.Attributes` in both places, but keeping one local avoids reading the property twice. No new test logic is needed. Any existing coverage of `GetTitle`, whether for an object with the SmartFolderTitle attribute or for one without it, should still pass unchanged.